Starting the app offline on a first run goes wrong. The local database is only set up after the check for existing questions, and the "no local DB" path does not actually close the app. That path should close the app cleanly, and the database must exist before anything reads it.

Right now OnStart checks connectivity first. When the device is offline it asks IDbManager.GetMaster() whether any questions are stored, and only calls CreateDatabase() after that. So on a first run the lookup hits a database that has not been created yet. Whether that throws or just returns null depends on the IDbManager implementation. I will move CreateDatabase() to the very top of OnStart so every later call, including the online sync, sees a prepared database. CreateDatabase probably tolerates being called on every start, since it already runs on every start today, but its implementation still needs a look.

The close request uses Process.GetCurrentProcess().CloseMainWindow() on a Timer that fires at once and then repeats every five seconds. That probably never closes the app here, so the request just keeps firing. I will make the timer callback call Environment.Exit(0) instead, so the first firing ends the process.

A test should cover three cases when offline with no stored master:
- the app exits without an exception;
- offline with existing data, startup continues;
- online on a first run, the database is created before the sync runs.